Plain-text files that have no BOM are indexed wrongly today. A '+' can start a UTF-7 escape and swallow the text that follows it, and Latin-1 letters such as é come out garbled. Such files should be decoded byte for byte, the same way the other converters already read 8-bit text, so that words like "c+d" and "café" reach the index intact.

Right now the text converter looks for a UTF-16 LE, UTF-16 BE or UTF-8 BOM. If it finds none, it falls back to converting with System.Text.Encoding.UTF7. That choice only works for pure ASCII. In UTF-7 a '+' opens a base64 shift sequence, so "c+d" gets corrupted, and bytes above 0x7F are not valid UTF-7. I'm replacing the fallback with ISO-8859-1. It maps every byte to exactly one char, so ASCII and '+' pass through unchanged and Latin-1 letters become their proper code points before the UTF-8 conversion. The MP3 tag path is moving from ASCII to the same encoding, so 8-bit text gets one consistent treatment everywhere. I'm not using plain ASCII here, because it would turn high bytes into '?'.

Content that is only a BOM still fails the len > 2 / len > 3 tests and goes down the fallback path. It now ends up as Latin-1 characters. The comments that describe the fallback need updating as well. The test should feed in Latin-1 bytes for "c+d café" and expect the same text back in UTF-8.